When the application starts on a statistics database from an older version, the startup upgrade adds the order-code column to the aggregation portions. The file still lacks the table that keeps the last printed marking code for each GTIN, because the initial schema creation skips files that already have tables. On such an upgraded file, taking an aggregation portion, and probably cancelling one, probably fails at the first query against that table. Startup should bring an older file fully up to date so operators can keep packing without recreating their database.

At startup, InitializeDatabasesAsync opens a StatisticsDataContext and calls EnsureCreatedAsync. It then checks AggregationPortionsOrderCodeSchema.IsMigrationRequiredAsync and runs MigrateAsync when needed. EnsureCreated does nothing to a file that already has tables, so any table added to the model after a customer's file was made never appears in that file. The order-code column has its own hand-written fixup. The last-printed pointer's table, LastPrintedMarkingCodes, has none. On an older file, the aggregation service probably hits a missing table as soon as it reads or writes that pointer.

The project does not use EF migrations. It relies on EnsureCreated plus targeted raw SQL, so I'll follow that pattern. Right after EnsureCreatedAsync I'll run a CREATE TABLE IF NOT EXISTS whose columns match what EnsureCreated would produce: Gtin TEXT NOT NULL as the primary key, named PK_LastPrintedMarkingCodes, and Code TEXT NULL. On a fresh file EnsureCreated has already built the table, so the statement does nothing. On an old file it adds the table with no rows, which probably reads the same as "nothing printed yet". I'll add a comment explaining why the statement exists, because it looks redundant next to EnsureCreated.

The existing test builds a bare file with only AggregationPortions and calls MigrateAsync directly, checking the returned counts and flags. That exercises the order-code migration on its own, so it could never notice the missing table. I'll rewrite it to go through the real startup path. First I save a pallet with one box holding the sample codes through IAggregationService, so the file has the full current schema and real portions. Then I age the file: drop LastPrintedMarkingCodes, drop IX_AggregationPortions_OrderCode, and drop the OrderCode column. The index has to go before the column. This also needs a SQLite build that supports DROP COLUMN, which I should confirm in the test setup.

After aging the file, the test asserts that the migration is required and then calls CommonServicesRegistration.InitializeDatabasesAsync. It then checks that the migration is no longer required and that each row's stored OrderCode equals MarkingCodeWeightHelper.ToOrderCode of its code. The existing ToOrderCode sample check stays. Finally it takes a Single-mode portion through AddPortionAsync and asserts that CancelPortionAsync returns something, which pins down that the aggregation service works on the upgraded file.